The calendar (V2) control no longer builds cleanly against its view model. Its code-behind still uses the old names for the visible date range, for the current selection, and for reloading data. The tab caption lookup is also ambiguous. On top of that, the calendar, pivot grid, grid settings and dashboard files carry many unused imports. I want the control compiling again with its behaviour unchanged. Fetching appointments should update the shown range, a drag should create an entry only when nothing is selected, and refresh should reload.

Today the code-behind writes the scheduler's fetched interval into `ViewModel.IntervalStart` and `ViewModel.IntervalEnd`. It checks `ViewModel.SelectedRows.Count == 0` before creating an entry from a drag, and it awaits `ViewModel.ReloadData()` when refreshing. The view model's public surface probably now calls these `StartDate`/`EndDate`, `SelectedAppointments` and `Reload(...)`, which is why the file stops compiling. The right fix is to point the control at those members rather than reintroduce aliases on the view model. Aliases would keep two names for the same state and let the old ones drift.

`Reload` takes two arguments. I'd pass `null, null` on the refresh path, expecting that to mean "use the current range". That assumption still needs checking in the view model, because a refresh must not reset or narrow the interval the scheduler last fetched. The unqualified `Resources.TabCaption` inside a static property is also risky. In a control class, `Resources` probably binds to the inherited instance property instead of the generated resource class. Qualifying it as `VelrinexCalendarV2.Resources.TabCaption` removes that ambiguity.

The stale usings go in the same pass, in this file and its siblings, including the work-order and helper namespaces here. Where another file needs a namespace it had relied on indirectly, such as `DevExpress.Xpf.Grid` or the server classes in the pivot grid files, the import should be added explicitly. Tests should pin three behaviours. A fetch sets the view model's start and end to the interval bounds. A drag over an interval with a strict start-before-end creates an entry only when no appointment is selected, and a plain click never creates one. Refresh calls reload and surfaces exceptions through the existing catch.